When linking a relation to a PM Online CRM account, accounts already picked for other relations in the same entity but not yet saved are not treated as taken. The same CRM account can then be mapped to two relations in one session. Unsaved mappings should count as taken too.

Right now the method builds its list of already-mapped account ids only from the `relaties` query. It keeps relations whose `PmOnlineCrmAccountId` is set, and when the current `relatie` has a value it leaves out relations with that same id. That query probably goes to the database, so it sees only saved state. A relation given an account id earlier in the same `DbContext` is in the change tracker but not yet in the database, so its account still looks free. I plan to also read `DbContext.Relaties.Local` and apply the same filters in memory: the same `Entiteit.ID`, a non-null `PmOnlineCrmAccountId`, and not the current relation's own account. Because `relatie` may be null here, I use `relatie?.PmOnlineCrmAccountId`. I then join both sets and apply `Distinct`, since a saved, tracked relation appears in both.

One gap remains. A tracked relation whose account id was changed or cleared in memory is still counted by its old database value. I want to confirm whether that matters for the callers. A test should cover two unsaved relations in the same entity. After the first one gets an account, that account must show up as mapped for the second, and it must be excluded for the relation that owns it.